Several virtual command methods on the BaseStationNet transport base class still have placeholder parameter names: p, p_2, i and j. Examples are SendCalibrationInfo, GetFileListing, GetFile, SendU8ConfigValue, SendU16ConfigValue, Sends32ConfigValue, SendSetNetworkName, SendResetPeak and AddConnectedAddress. Anyone implementing or calling these has to guess what each argument means, such as which UInt16 is the config id and which is the value. The overrides and the callback interface repeat the same names. The wanted result is descriptive parameter names throughout, with no change in behaviour.

Right now the base class declares a set of internal virtual methods that only throw NotImplementedException, and subclasses override the ones they support. Several signatures carry names that say nothing. SendU16ConfigValue takes (Address, p, p_2). GetFileListing and GetFile take i and j. SendSetNetworkName takes p and p_2. AddConnectedAddress takes p. The bgApi-backed override of GetFileListing passes i and j straight to bgApi.GetFileListing, and its SendU16ConfigValue override forwards p and p_2 to base. So nothing at the call sites explains the values either.

Nothing is broken at runtime. The cost is readability and the risk of swapping arguments. That risk is real for SendU16ConfigValue, where both trailing parameters are UInt16 and the compiler cannot catch a swap. For the file methods I'm using firstPart and numParts, which I believe is what the two uints select in the listing and file requests. I'll check that against bgApi.GetFileListing before committing to those names. The config methods get config for the setting selector and value for the payload. The address-taking methods get address, and SendCalibrationInfo's string becomes calibrationInfo. I'm leaving gain and overloadLimitInKg as they are: they are already descriptive, and widening the scope makes the review harder.

The one thing a rename can break is callers that use named arguments. Renaming positionally is safe for overrides, because C# matches overrides by position. However, named-argument binding uses the names of the most derived declaration the call resolves against. Mismatched names between base and override would therefore be confusing and would produce warnings in some analyzers. So I want the overrides in the BgApi-based class to use the same new names as the base. The same applies to ShowFileDownloadDialog on iTelemetryCallbackInterface, whose bool p becomes show. Any implementers of that interface should be updated to match. Those other files are getting matching renames plus some unrelated tidying of redundant namespace qualifiers, such as BgApiDriver.BgApi and System.Windows.Window. There is also a duplicated exeVersion assignment that I'm removing. None of that changes behaviour.

I still need to search the solution for named-argument calls using p:, p_2:, i: or j: against these methods. I also need to find any other override I haven't updated, because the compiler will flag those only if named arguments are involved.

Testing is mostly the build. Everything has to compile, and the existing behaviour has to stay identical. One check is worth pinning down: a call to SendU16ConfigValue through the override should still deliver config and value to base in that order. The forwarding now reads config, value, so it is easy to confirm that nothing got swapped in the rename.